Three problems show up around death and waves. If the first enemy of a wave is killed before the next one spawns, the wave counts as cleared too early. Enemy hits that land while the player is already dying kill them a second time, so the death sound plays again. Poison picked up before dying keeps ticking after respawn and eats the restored health. Waves should end only when every enemy has spawned and died, a player should die once per death, and respawn should start clean.

In `WaveSpawner.UpdateCounter` the wave is treated as cleared as soon as the alive count reaches 0, whether or not spawning has finished. With a slow `timeBetweenSpawns`, killing the first demon hides the wave text and advances the index while more enemies are still due. I'll also require `isSpawnFinished` there. Then a wave whose last enemy dies before the spawn loop ends would never close. So once the loop sets `isSpawnFinished`, it should call `UpdateCounter(aliveEnemies)` again. In `Player`, the lethal check is just `health == 0`. Health is clamped at 0, so every extra hit during the death animation calls `Dead()` again. Adding `!IsDead` stops that. Poison is probably a per-tick counter, `cntPoisonDamage`, that respawn never resets. Clearing it where `IsDead` goes back to false is simpler than guarding every poison tick.

The tests should pin each case down. The wave test sets two waves whose first wave spawns its second demon three seconds apart, then checks that fighting through leaves no enemies and 60 coins. The death test walks back into the enemy, waits long enough to cover the death and respawn, and expects exactly one `[sound] player_death` line, a live player and health still 0.6. The drowning test sets `cntPoisonDamage` to 3 before drowning and checks that health stays 0.6 three seconds after respawn.